For an SZV-M (СЗВ-М) electronic document, the docflow currently gets the wrong form type, or none at all. The form type of an SZV-M is written as text in ТипФормы (ИСХД, ДОП or ОТМН). There is no number to look up. A supplementing SZV-M should come out as "Дополняющая", and likewise for the original and cancelling forms. Case differences in the file should not matter. An unknown value should give a clear error rather than a wrong type.

Today `SzvmEdPfrCommonDataReader.GetFormType` passes the `formTypeNumber` it receives to `SzvFormTypes.Get`. The class summary already says that the SZV-M form type is text, so no type number is read. That means the number lookup has nothing meaningful to work with and can't tell ИСХД, ДОП and ОТМН apart. I'll ignore the number and read ТипФормы from `elementBunch` through `xPathValueGetter.SafeGetString`. I'll upper-case it with `ToUpperInvariant` and map it to an `AbbreviatedValue`: ИСХД to Исходная, ДОП to Дополняющая, ОТМН to Отменяющая.

I'm not reusing `SzvFormTypes` because it is keyed by number. `SafeGetString` may return null when the element is missing, so I guard that before upper-casing. A null value, like any other unrecognised text, throws an `ArgumentException` that names the value. Silently falling back to "original" would mislabel the docflow. The file needs `using System` for the exception. The class summary should describe the accepted values and that the text is mapped.

The integration test takes the sample bunch, replaces >ИСХД< with >ДОП<, and builds a docflow from those contents. It then checks that `FormType` comes out as Дополняющая. That pins down the text-based path end to end.